Several code-built views fail to build or behave inconsistently. They still carry XAML-compilation attributes and InitializeComponent constructors, and the GridEditorView partial files each define their own constructor, Translate and resource-lookup helpers with conflicting missing-key behaviour. Each view should be constructed once and resolve resources one way.

Four partial files of GridEditorView bring their own FindStaticResource with the same signature, and they disagree. One walks up the parent chain. One returns null for a missing key, and the others fall through to the Application.Current.Resources indexer, which throws. There are also two Translate helpers, a separate FindTemplateResource, and two parameterless constructors: a bare InitializeComponent one and one that sets SimulateDetachment before building a GridEditorViewModel from detachContent. Those duplicate members cannot coexist in one class. StructureSetsView, JumpEditorView and SettingsPopup have the same shape, with a [XamlCompilation] attribute and their own lookup copies.

I would rather delete every per-file copy and keep one definition per concern than promote one file's copy, because that one must settle the semantics: null versus throw, and whether a key on this view or its ancestors shadows an application key. The call sites still use FindStaticResource, so a shared helper must be reachable, probably through the base class, which needs a look. Whatever constructor survives must set SimulateDetachment before creating the view model, and the SettingsPopup view-model wiring must survive too. Tests should pin down missing-key behaviour, view-over-application precedence, and GridEditorView's binding context and SimulateDetachment after construction.